The table scripts (UITable_Mission, and the matching mail and invite tables) save the panel's widgetsAreStatic flag in a local named `bind`, then restore it. The name says nothing about what the variable holds, so readers stop to work out the save-and-restore pattern. Rename it to describe the saved static state, with no change in behavior.

In addItem, refresh and removeItemAll of UITable_Mission, the code reads panel.widgetsAreStatic into a local bool. It then forces the flag to false while it adds children, repositions the table, refreshes the panel or destroys items, and writes the saved value back. The logic is correct, but the local is called `bind`, which suggests some binding concept that isn't there. What it actually holds is the panel's previous static flag. I'll rename it to `isStatic` in every spot it appears. That means the declaration and restore in each method, including removeItemAll, where the restore comes after the reverse-order deletion loop. I'm not pulling the save/restore into a helper or a scoped wrapper, even though the pattern repeats. That would be a structural change, and this is meant to be a pure rename.

The same `bind` pattern exists in UITable_Mail and UITable_Invite, so I'll rename it there too to keep the family consistent. Other tables probably share it and still need a look. removeItemAll's early return happens before the flag is touched, so that path is unaffected. No test should change: the flag is restored to its prior value exactly as before.